When an update fails in a checked install folder, the installer waits for the old Telravo to exit and then restarts it. If the old app takes longer than the wait to close, it is never restarted, even when nothing from that folder is running by the time the installer decides. The user is then left with no running Telravo after a failed update. The installer should restart the app whenever no copy from the install folder is running at that point, and the original update error should still be the one reported.

Right now the failure path sets `closed` from `app.WaitForExit(60_000)` on the parent process. It only calls `Start(destination)` when `closed` is true and no process named "Telravo" has a `MainModule.FileName` equal to `Telravo.exe` in the destination folder. So the timeout result can block a restart by itself. If the parent is slow to shut down and exits just after the 60 seconds, `closed` is false, the folder is empty of running copies, and nothing gets restarted. The timeout flag is the wrong signal. What matters is whether anything from the folder is running when the decision is made.

I'll keep the wait, since it still gives the old app time to exit, but ignore its return value. The running-copy check alone will decide whether to start. The parent is probably itself a Telravo.exe from that folder, so a parent that is still alive already blocks the restart through that check. The same process-scan expression also appears earlier, where the installer refuses to proceed with "Telravo masih berjalan." Rather than keep two copies, I'll pull it into one private `RunningFrom(root)` helper and use it in both places. Each enumerated process is still disposed inside the predicate. An error from reading `MainModule` still propagates from the pre-check and is swallowed by the bare `catch { }` on the restart path, so the original exception is still the one rethrown.

Tests should cover a failed install where the parent outlives the timeout and then exits before the check, which should restart. They should also cover a parent still running, and another copy from the same folder running, which should both skip the restart. A copy running from a different folder should not count. The pre-check should still throw before any files are replaced.